When a spawner has several spawn regions and the least-used one is blocked, for example because a player is standing in it, nothing spawns at all. The blocked region keeps its low usage count and is picked again on every tick, so the free regions never get used. Separately, a box-shaped region that is scaled and has an offset spawns objects in the wrong place, because its offset is not scaled along with its size. Spawning should carry on in any free region, and it should land inside the region's real area.

Right now `GenericSpawner` sorts `_spawnRegions` by `usageCount` and only ever looks at `_spawnRegions[0]`. `usageCount` only goes up when `FindValidSpawnPoint` returns a point. So a region that keeps failing stays first and is retried every tick. The same happens when `TrySelectObjectFromPool` finds nothing. Every other region is starved. I could bump the usage count on a failure, but then the count would no longer mean real spawns, and a region that is blocked for a long time would still win one tick in every few. Instead I keep the sort and loop over the sorted list. A region that can't give an object or a free point gives way to the next least-used one, and I return after the first real spawn. If every region fails, nothing spawns that tick, and the "blocked" log fires once for each region that found no point.

The second bug is in the `BoxCollider2D` bounds helper in `ColliderExtensionMethods`. It scales `size` by `lossyScale` but rotates the raw `offset`. That puts the region's center off whenever the scale isn't 1 and the offset isn't zero. The fix is to scale the offset the same way as the size before rotating it.

For the test, I remove the level's own spawner and add one with two regions. The first region sits on player 1's position, probably so that the player-blocking check rejects it. The second is at (4,-4) with scale 2, size (2,1) and offset (4,0). With the scaled offset its center is 12, so it covers x 10..14 and y -5..-3. I wait for two active power-ups and assert that both lie inside that area. That pins down both fixes together.